Calculator and Utilities in the model and common libraries are placeholders. RoundOff, GetColumnName, CompareVersion and the other helpers all throw NotImplementedException, so forecast values can't be rounded to the chosen multiple, Excel export can't name its columns, and client versions can't be compared. Implement them with real typed signatures and cover the rounding, column naming and version comparison with unit tests.

Right now every method of Calculator and Utilities is a dynamic method taking params object[] that throws NotImplementedException. TerminateBackground is an untyped dynamic property. Anything that calls them fails at runtime, and the compiler can't check arguments. I'll give them concrete signatures. RoundOff takes a decimal and an int multiple and uses Math.Round with AwayFromZero on value/rounding, then multiplies back. A rounding of zero or less returns the value unchanged. GetColumnName turns a zero-based index into bijective base-26 letters. CompareVersion uses System.Version instead of splitting strings myself, so "5.9.1" orders before "5.10.0" numerically. Version throws on malformed input, so callers probably need a look. The other Utilities helpers (GetErrorMessage, ShowException, ValueFormat, ValueMask) also get real signatures.

The tests should pin down the edge cases. For rounding: 1234.5 at 1 gives 1235, 1249 at 100 gives 1200, the negative midpoint -1500 at 1000 gives -2000, and a rounding of 0 passes the value through. For column names: the boundaries 0→A, 25→Z, 26→AA, 51→AZ, 52→BA, 701→ZZ and 702→AAA. For versions: the 5.9 vs 5.10 ordering, equality, and a two-part version against a three-part one. The tests also need System.Linq.